Two problems affect the button control. With its browser target left at Auto, it always renders the uplevel markup, even for downlevel clients, so auto-detection does nothing. Also, restoring properties from XML attributes tries to apply every attribute, including reference-typed properties, which causes failures. Auto should follow the detected client, and only simple value properties should be restored.

IsRenderUp returns true whenever BrowserTarget equals Auto, which short-circuits the check on Client.IsUpLevel. Auto therefore behaves like a forced uplevel setting, while an explicit UpLevel setting only takes effect when the client is detected as uplevel. That is backwards. The comparison should be against UpLevel, so UpLevel forces uplevel rendering and Auto falls through to Client.IsUpLevel, with DownLevel still excluded. A test should check all three enum values against both uplevel and downlevel clients.

In the XML attribute loop, every attribute whose name matches a property descriptor gets URL-decoded and, if the property's converter can convert from a string, converted from a string. Reference-typed properties such as styles or nested objects probably have no meaningful string form, or would be replaced wholesale. Limiting the loop to pd.PropertyType.IsValueType keeps enums, bools and numbers and skips those. Strings are reference types, so string properties will now be skipped too. I still need to check whether any string property relies on this path.